The sample program only opens the layout window holding the variable array instrument. There is no way to browse the instrument's structure or edit its properties while it runs. The sample should also open the host's navigator and properties windows next to the layout, so the instrument can be inspected and configured interactively.

Right now Main builds the layout window and adds a VariableArrayInstrument connected to speed, enabled, flags, label and gear. It then hands the window straight to Application.Run, so nothing else appears. I want a NavigatorWindow and a PropertiesWindow created against that layout window, wrapped in using blocks so they are disposed after the message loop ends. I show them as owned windows with Show(window), which keeps them above the layout and closes them with it. I position them only in the Shown handler, because the layout's Right and Top are not final until it is on screen. The navigator goes at the layout's right edge and the properties window at the navigator's right edge, both aligned to the layout's top.

The sample is the interactive counterpart to the tests. The navigator tests probably need the navigator tree's row entries to follow row edits, such as a move in the rows dialog. That means checking a node's Tag after moving rows, and checking that moving the first row up changes nothing.